In MainForm, every OpenItemForm overload (mine, explosive, ore, primer, detonator, drill rig) ends by handing its configured editor to a helper called aaqt. The name says nothing about what the helper does, so anyone reading or changing the item-opening code has to go and find it to understand the flow. Give the helper a name that plainly says it opens the editor as a document tab, and update its callers. The goal is readability. How each editor opens should not change.

Each OpenItemForm overload in MainForm builds an editor form and sets DisplayItem and DisplayBaseUnits where they apply. It also sets GridControl to the grid the item came from, such as MinesNPGridControl, ExplosivesNPGridControl or RocksNPGridControl. Then it calls aaqt with the form. It is unclear what aaqt means. From how it is used, it probably shows the form as a tabbed document in the main window. That call is one step shared by every item type, and right now it is the least readable line in each method.

I'm renaming it to OpenDocumentTab. That name says what the routine does, and it reads naturally next to OpenItemForm. I considered folding the shared setup (DisplayBaseUnits, GridControl) into the helper as well. The overloads differ, though. The explosive one only opens inside an If, and the drill rig one has its own nested conditions first. Widening the helper's job would mix a refactor into what should be a plain rename, so I'm leaving the method bodies alone. Only the callee name changes.

The declaration of aaqt has to be renamed too. Because MainForm is a partial class, the declaration may live in another file. Any other callers outside these overloads also need updating, and I should search the whole project for aaqt. A clean build is the main check, since a missed call site will fail to compile in VB. A test or manual pass should confirm that opening each item type still produces its editor tab, bound to the correct grid, just as it does now.